The patch scene's "in memory" readout now lists the platform bundle "Android" alongside the two content bundles. The download test still expects only the content bundles, and "(none)" once they are released, so it no longer describes what the game keeps loaded. The test should state the real memory state.

The test presses F1 to download and F2 twice to load, then expects "file_sys_block1.ansi x2, tut-bundle-cube x2". Each Space press releases one reference, and after the second it expects "in memory: (none)". Elsewhere the host now also reports a bundle called "Android" as held once. That is probably the platform manifest bundle, loaded when the patch code resolves bundles and kept for the whole session. So the content counts still fall from x2 to x1 to gone, but the listing never becomes empty. I will put "Android x1" at the front of all three expectations. It probably sorts first because the list is ordered and capitals come before lowercase.

I am not filtering that entry out of the readout. Its x1 count is worth pinning down: two F2 loads must not load the manifest twice, and releasing the content bundles must not drop it. For the final state I end the expected text with "Android x1\n". Without the newline, the check would still pass if a content bundle were left behind after Android on the same line. With it, a leak would show up.